Converting an angle JSON object into a SelbeVioAngle carries over only the sensor readings. Packet metadata (sync id, tick, screen dimensions, packets left) is lost, so dashboard visualization code working with the converted angle cannot match, order or size frames correctly. The converted object should carry that metadata too.

Right now ConvertAngleJsonObjectToSelbeVioAngle builds a SelbeVioAngle with a capacity argument of 48 and loops over angleData.Sensors to fill the sensor list. Nothing else from the JSON object reaches the result. Any consumer that reads SyncId, Tick, ScreenWidth, ScreenHeight or PacketsLeft probably sees default values, which breaks syncing frames and knowing when a multi-packet transfer is done.

The fix is to copy those five scalar fields straight from angleData onto returnObject right after construction, before the sensor loop. I could push this into a constructor overload, but the sensor loop already works by assigning onto a freshly built object, so plain property assignment keeps the style consistent and leaves the constructor alone. I still need to check that the property types on both classes match, so no conversion is needed. A test should convert a JSON object with distinct non-default values for each field and assert that all five appear on the result, alongside the existing sensor data.